When I cancel the save dialog under "Save checked to playlist", a playlist file can still get written, for instance over the one I saved last time. Cancelling should write nothing, so an earlier playlist is never overwritten by accident.

Right now saveCheckedToPlayListToolStripMenuItem_Click calls saveFileDialog1.ShowDialog() and ignores what it returns. It then picks the format by checking saveFileDialog1.FileName for an extension such as ".m3u". The summary comment assumes a cancelled dialog leaves FileName without a known extension, but saveFileDialog1 is a reused component. After one successful save, FileName probably still holds that path, so cancelling the next time writes the checked rows to the old file. I should also check whether FileName is preset anywhere else.

Checking the name for a missing extension can't tell a cancel from a real choice, so I'll return early unless ShowDialog reports DialogResult.OK, and I'll correct the summary to match. The empty-selection guard still comes first. A test should save once, then cancel a second save, and check that the first file is untouched.